The Smart Help panel and its toolbar action only exist in builds that define a particular conditional-compilation symbol. In a normal build the panel never shows up, even though the help service it relies on is always registered. The Smart Help view, its view model, the action and the panel metadata should be part of every build of this module, just like the help service. Users should get the help panel by default, and maintainers should not have to keep a separate build configuration working only to make the panel appear.

At present the container setup wraps every Smart Help view piece in SMART_HELP_VIEW conditionals. That covers the using directive for SmartHelp.ViewModel, the block that appends the help view part and SmartHelpAction to the collections, the AppendCollection of IViewPartMetadata with SmartHelpViewPartMetaData, and the registrations of ISmartHelpIconsProvider and ISmartHelpViewModel. ISmartHelpService is outside those guards and is always registered, so without the symbol the service is wired up but nothing in the UI uses it.

My plan is to take out these guards and keep the registrations unchanged, so the help panel becomes part of every build. The other guards in this method, CLOUD_TASKS and CLOUD_PROJECT_WIZARD, stay where they are. I need to be careful not to grab a neighbouring #endif by mistake, because the guards are interleaved: the SmartHelpAction block is followed directly by a CLOUD_TASKS block, and the metadata block comes right after one. I could instead define SMART_HELP_VIEW in the project's default configuration. That would keep the same dead switch in place and still let someone break the pairing the comments warn about, where the view part and its metadata have to be registered or dropped together. Removing the conditionals altogether means that pair can no longer come apart.

Some things still need checking elsewhere. The SmartHelp.ViewModel types and the view part probably sit in source files that are wrapped in the same symbol or left out of compilation, and those have to be included in every build too. If not, the now-unconditional using directive and registrations won't compile. The comment says SmartHelpAction is appended after the RegisterAll scan, so if that scan also picks up SmartHelpAction now that it is always compiled, it would end up registered twice. I should look at that. The project files may also define the symbol, and that definition can be removed.

A test should build the container and call Verify, then confirm that the IAction collection holds exactly one SmartHelpAction. It should also confirm that the view part collection and the IViewPartMetadata collection each contain one Smart Help entry, and that ISmartHelpViewModel resolves. It should also confirm that the view part is a singleton, so resolving it twice gives the same instance.